When `DrawFast` draws a source surface at a non-zero x/y position, the copied region is sized as if drawing at the origin. The source then overruns the target's right and bottom edges and the blit can fail. The source should be clipped to the space left on the target from the given position.

Right now `DrawFast` builds the source rectangle as the smaller of the target's and the source's width and height, starting at 0,0. The comment even admits that x and y are ignored. That only works when drawing at the origin. If I place a 640x480 source at 100,50 on a 640x480 target, the rectangle stays 640x480. BltFast then gets asked to write past the target's edges, and through `CheckHresult` that probably surfaces as an exception. The fix is to subtract x from the target width and y from the target height before taking the minimum. I'll update the comment to match.

Some edge cases stay open. A negative x or y is not handled: the rectangle would grow instead of shifting the source origin. An x or y beyond the target makes the width or height zero or negative. I'm leaving left/top clipping aside for now. A test should pin down that drawing a full-size source at a positive offset copies only the remaining target area and succeeds.